Several screens use the word "Briridor" where they mean a grid row ("linha"). It appears in the grid attribute options (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in loop variables over DataRows, and in Portuguese comments such as "a briridor fica destacada". The word is unclear and sits beside options that already say "Linhas", like Exibir_Linhas_Horizontais, so the code is harder to read and search. Rename these to "Linha" everywhere: the header and row wrapping options become Quebrar_Linha_Header and Quebrar_Linha_Row. Nothing should behave differently at runtime.

In the cost-center profile maintenance screen, the grid setup builds an ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. It then passes it to CALTARIX_Ajustar_UI. Two loops use a DataRow variable named oBriridor. One builds the myCentros lookup table from the "C" nodes of myEstrutura. The other builds the clsCentro_Custo_Receita_Perfil_Item list when saving. Several comments use "briridor" for a grid row: the inactive-center highlight in RowStyle, the focus on the newly added row, and the summary of Remover_Centro. The same pattern appears in the invoice notes screen and in the cash-flow detail screens, as property names, loop variables and comments.

The problem is naming only. "Briridor" is not a clear word. The intended meaning is plainly "linha": the same attribute block already has Exibir_Linhas_Horizontais, and the first loop in the invoice screen iterates myLinhas. Because of the mismatch, a search for "Linha" misses half the row-related code, and a new reader has to guess what the option does.

I rename the word everywhere rather than adding "Linha" aliases next to the old properties. Aliases would leave two names for the same setting and keep the odd word in the public shape of GridView_Atributos. The project probably does not expose that type outside its own solution, so the compiler can find every caller. The properties are set through object initializers, so once the attribute class is renamed, any call site I miss stops building instead of silently losing the setting. That makes the rename self-checking. The variable and comment renames are purely local and carry no risk.

Some things must not change in the process. Column names such as cctpi_id, cctpi_acco_fkey and cctpi_percentual, and the "Id", "Completo", "Classificacao", "Nome" and "NodeType" columns of myEstrutura, are data keys, not this word, so they stay as they are. The Substring(2) key logic and its relation to Adicionar_Centro's duplicate check stay untouched. So do the DBNull handling for cctpi_id and cctpi_percentual and the filter that skips deleted rows. The values passed stay the same too: the header wrap still gets True and the row wrap still gets false. I also keep the user-visible message texts exactly as they are, since they never used the word.

Beyond this file, the GridView_Atributos definition in ExtGridView has to rename both properties. Whatever reads them inside CALTARIX_Ajustar_UI probably needs the same rename; I still need to look at how it maps them onto the DevExpress options. The Faturas notes screen and the two Fluxo_Caixa screens need the same attribute rename plus their loop variables and comments. I also plan a solution-wide search for "Briridor" in any case. That should catch XML doc comments, designer files or other screens that build these attributes, and any resource or string that happens to contain it.

For verification, the main check is that the whole solution builds with no remaining reference to the old property names. A search for "Briridor" in any case should come back empty. Behavior should also hold up in practice. Grid headers still wrap and row cells do not. The percentual column is still the only editable one. Inactive centers are still highlighted. Adding a center still focuses its row, and saving a profile still produces one item per non-deleted row with the same ID, Centro_ID and Percentual values as before.